When a mummy refuses to walk because a known wall is beside it, it goes idle but keeps facing the wall. Its next walk attempt is then refused again, so it can get stuck indefinitely. It should turn away from the wall so it can eventually move on.

In startWalk, a known wall on the side the mummy faces makes it stop its AudioSource, switch currentAction to "stay", play anim_idle1 and wait out another idle period. The wallLeft and wallRight branches leave direction unchanged. So after the idle period the same direction is tried, the same wall flag is still set, and the mummy loops between idle and a refused walk without ever moving.

The fix is to flip direction inside each branch: "right" when wallLeft, "left" when wallRight. I do this here rather than elsewhere because this is exactly where the wall is known and the refusal happens, and it keeps the idle reset as it is. I also update the summary to mention the turn. Other code that reads direction, such as sprite flipping or walk movement, probably picks up the new value on the next walk, but that still needs a look. A test should pin down that a mummy against a left wall ends up facing right and idle, and the mirror case for a right wall.